Several test classes each carry their own copy of the helper that waits for the DB's background work and then closes the connection, and the copies have already drifted apart. I want every test that closes a DB to go through the same close procedure, so later fixes to it reach all of them.

In this class, the private static Close(DB d) waits up to 500 rounds of 10 ms while d.HasWork is true. It then sleeps 20 ms, takes ConnectionMutex, calls closeDB and releases the mutex. Other test classes have near-identical copies, and they differ: CourseTests skips the 20 ms pause, while others drain through a separate Drain step first. I will move one version, the drain-then-close one, into a shared internal static class TestDB next to the DAL tests. Each class then imports it with using static, so the existing Close(db) calls stay as they are. A common base class would not fit, because the fixtures already differ in shape and one exposes Close as protected.

The shared Drain also takes and releases the mutex once before Close takes it again to close. That is slightly stricter than this class's old version, but harmless. This class keeps its own private Drain. C# resolves a simple name to a class member before a using static import, so its existing calls stay bound to the local one, though this is worth confirming when it compiles. The check is that every fixture's Dispose still closes cleanly, so the next test can reopen DB.Instance on another file.